Stunned floating enemies only slow down once they exceed their full top speed, so a stunned enemy moving below that speed keeps going faster than the intended half speed. Obstacle avoidance also picks the wrong side when one side ray hits nothing, steering toward the wall instead of open space. Stunned enemies should be held to half speed, and enemies should steer toward the open side.

The clamp block in FloatingEnemy only runs when rb.velocity.magnitude exceeds maxVelocity. The stunned branch inside it clamps to maxVelocity / 2, so a stunned enemy travelling anywhere between half and full speed is never slowed. The existing comment even admits this. I will make the outer condition also pass when enemyControl.stunned is true. That way stunned enemies always get clamped to half speed, while unstunned behaviour keeps its original threshold. Restructuring the branches is unnecessary. The same fix goes into the shooting, seekshot, teleport and laser enemies so they all behave alike.

In the avoidance code, Physics2D.Raycast returns a hit with distance 0 when it finds nothing. So the side with no obstacle at all looks like the closest, and the enemy steers toward the blocked side. I will treat a miss as Mathf.Infinity before comparing. When both sides miss, the two distances are equal and avoidDir stays as it was, which matches the existing tie rule. A test should cover a stunned enemy below maxVelocity being capped at half, and one-sided misses choosing the open side.